The view-model base types that the UI code depends on now live under PrideZa.Mvvm.Vm instead of PrideZa.NotificationBase.Vm. Until this file and its siblings point at the new location, the project no longer builds. The file also carries several stale imports that should be cleaned up.

This file imports PrideZa.NotificationBase.Vm and PrideZa.Mvvm.Base for its view-model base types. Those types now resolve from PrideZa.Mvvm.Vm, so I switch the import to that namespace. The same one-line swap is needed in every file across the UI and SyneLin projects that pulls in the old namespace. While I'm in this file I also drop imports it probably no longer uses: GALVENO.UI.Common.Provider, GALVENO.UI.Common.Providers, Tree.Descriptors and ContextMenuItems.PictureProviders. I still need to confirm nothing in the body relies on them.

Removing or adding namespaces can cause name clashes or leave names unresolved. Elsewhere IContainer becomes ambiguous, so I qualify it as GALVENO.DataModel.IContainer. A couple of other files need Tree.Helpers explicitly, which suggests helper types moved or were previously reached through a removed namespace. There is no runtime behaviour to test. The check is that the solution compiles cleanly and existing tree and context-menu tests still pass.